When an MB payment arrives at a client's reference for more than the client's open invoices, the processing should settle every open invoice with one receipt and record the leftover as a credit for that client. No test pins this overpayment case down, so a regression could go unnoticed. I want a test that fixes the expected outcome: both invoices fully paid, the surplus credited, and no processing errors for that movement.

The existing tests around ProcessarMovimentos and ProxyPay cover settling an invoice paid at its reference. What I want to pin down is the overpayment path: a client with two open invoices, 12.50 and 10.00, pays 3000 at a reference with MontanteMaximo 500. The 3000 is probably in cents, which is 30.00 and leaves 7.50 over. The test should use only the existing helpers (Pastas, Set, Fatura, Movimentos, MovimentosDoFicheiro, Erros, P5Setup.NewSerie, P5Setup.NewCliente), so it checks the real end-to-end run of AgendaProcessamentoMB and not some internal piece.

The setup needs IdentificacaoInstituicaoOrigem matching the file, a receipt series for SerieReciboMB, and a series for SerieNotaCreditoMB. I plan to make that last series an AdiantamentoCliente series rather than a credit note. My understanding is that a credit note takes only product lines, while the leftover is a plain value line, so an advance fits; this still needs confirming in the processing code. After processing, the test should check that GetPorPagar is zero for both invoices. It should check that the single movement's refDocumento points to a document whose refTerceiro is the client and whose Total is 7.5. It should also check that Erros is empty for that movement. Exact payments and underpayments are left to other tests.